The service interface for the configuration tool's access to the archive server is too thin. Today it only offers reading a key from the global settings file and checking whether a field belongs to a table definition. The implementation in PeldeRel.Configuration.Data does much more. It handles login and the current user, settings files of other types and per user, writing and deleting settings, filing-structure changes on documents, status changes, mask and DDC listings, table backup, form lists, and group membership checks. Callers that only know the interface cannot reach any of this. The interface should describe the whole service.

Right now ISaperionAccessController declares only two members: ReadString(section, key, defaultValue) and IsDdcField(fieldName, ddcName). Both carry short doc comments. Every other thing the configuration tool does against the archive server probably goes straight to the concrete class in PeldeRel.Configuration.Data. That ties callers to the data project and makes them hard to swap or mock. The sibling interfaces being set up alongside this one, IArpManager, ISystemManager and IOfficeIntegrationService, already list their full surface. This interface should match them.

I'll widen the interface to the implementation's public surface and keep the two existing signatures as they are. I'm adding IsUserLogged, Initialize, UserLogin, and the ReadString and WriteString overloads with iniType and userId. I'm also adding DeleteString and DeleteSection, the current-user and Ux-id accessors, ChangeArpValuesForDocument, the two ChangeDokuStatus methods with an out IReturnFailChanges, and WriteStampsFromDbToInis. The rest are GetMaskNames, GetDdcList, GetDdcFields, BackUpTable, the two form lists and the four group checks. The ARP parameters need IArpBereich, IArpOrdner and IArpRegister from Business.ARP, which now exist as interfaces. IReturnFailChanges comes from the Business namespace, so both usings are needed. The summary changes to the shared wording used on the other service interfaces. The per-member doc comments go, to match the siblings, which have none.

One alternative would be splitting this into smaller interfaces, say settings versus users versus documents. But that would force changes in every caller and in the registration at the same time, so a single interface that mirrors the class is the smaller step. I still need to check that the implementing class actually declares itself as implementing ISaperionAccessController. Its overloads must match these parameter orders and types exactly, including the int iniType and userId and the out parameter, or the build breaks. A test should resolve the service through the interface. It should also confirm that the overloads with fewer arguments behave like the fuller ones with default iniType and user.